Replacing a stored file under the same fixed name is broken. The new file gets deleted right after it is written, and if it were kept, a shorter new body would still carry the tail of the longer old file. Remote URLs with a query string, such as "photo.png?v=2", also get a bad extension. Updates should leave exactly the new content under the expected name.

In FileService, both Update paths (remote URL and IFormFile) open the target with FileMode.OpenOrCreate, copy the new bytes in, and then call Delete(oldUrl) without a check. OpenOrCreate does not truncate, so writing "remote body" over "much longer old text" leaves the old trailing bytes behind. When the caller passes a fixed fileName, GetUrl probably produces the same url as oldUrl, and the unconditional Delete then removes the file just written. I'll switch to FileMode.Create so the file is truncated. I'll also delete the old file only when oldUrl differs from the new url. The alternative is deleting before writing, but that loses the old file if the download fails, and the error path exists precisely to keep it.

The extension comes from FileExt, which calls Path.GetExtension on the raw remote URL. With "?v=2" the query ends up in the extension. For absolute, non-file URIs I'll take the extension from AbsolutePath, and keep plain paths as they are. In the test I'll request "/photo.png?v=2" and expect a 32-hex name ending in ".png". I'll write long text into "named.txt", then update it in turn from the remote URL and from an upload under the same name, and check that each time the url is unchanged and the content matches exactly. The existing empty-upload and missing-remote cases should still return the old url.